The compare-window tests each open the editor by their own hand: some load the shared sample file straight from disk, and the column-sorting test builds a scenario, writes it to a fixed file in the temp folder, and deletes it afterwards. That duplicates setup which other UI tests already share, ties the tests to a fixed temp path, and leaves the second city without a map tile pointing at it or a border level. The tests should open the sample through the shared sample helper, with any tweaks applied in place, and clean up through it as well.

Today CompareWindowTests keeps a MainEditor, a list of shown forms, and a string twoCities that points to a fixed file under the temp folder. Open takes a path, calls Ui.OpenEditor and shows the editor. Dispose disposes the shown forms, closes the editor with Ui.Close if there is one, and deletes twoCities. Most tests call Open with SampleData.BiqPath. SortingByAColumn instead calls SampleData.Build(false), adds a second city "Athenai" at 6,6, bumps NumberOfCities to 2, sets the static Scenario.Expanded to false, writes the file and opens that.

The trouble is that every test handles the editor's life cycle by itself, and the sorting test reaches into global state (Scenario.Expanded) and the file system just to get a small variation of the sample. A fixed temp name is also shared by anything else that happens to run with it. There is already a MapSample helper that owns opening the sample, pressing editor buttons, and cleanup, and it accepts an Action<Scenario> to alter the scenario before it is opened. Using it removes the file and the static toggle from this class entirely.

So I give the class a readonly MapSample field, make Open take an optional Action<Scenario> and just store what sample.Open returns, and have Dispose dispose the shown forms and then the sample instead of closing the editor and deleting a file. OpenCompare should press the section button through sample.Press rather than finding the Button with Ui.Get and clicking it, so the way buttons are pressed stays the same as in the other tests that use the helper. The System.IO using goes away since nothing here touches Path or File any more. I could keep the write-to-disk route and just randomize the file name, but that still leaves the expanded flag and the duplicate open/close code, so leaning on the helper is simpler.

The second city needs more care than before. When it is added in memory, the map should agree with it: the tile at 6,6 ought to name the city, so I set MapSample.TileAt(s, 6, 6).City_Index to 1, the new city's index. I also give it BorderLevel 1, which it probably needs to look like a real city. I should check that index 1 is right, meaning the sample's own city is at index 0, and that 6,6 is a valid tile that holds no other city in the sample map.

Disposal order matters a little: the compare and section forms are owned by the editor, so disposing them before the sample closes the editor seems right, and I keep that order. I should also confirm that MapSample.Dispose really closes the editor and that Open with no argument gives the same scenario the tests loaded from SampleData.BiqPath, since the assertions compare list rows against editor.Scenario's buildings, units and cities.

The tests themselves keep pinning down the same things: each compare window lists exactly the scenario's items, edits reach the object, sorting by a column orders two cities, a moved column edits the right field, and Escape cancels. What changes is only how the editor is opened; the sorting test must still see two cities in the list.